Test setup is inconsistent. Many tests create their own Game and ZoneSystem objects after starting the shared world, and some do it with guards while others don't. A test that forgets one of them fails in confusing ways. The shared world start should always provide both, the same way the game always has them.

At present the shared test world start creates ZNet, ZNetScene and ObjectDB only if each is missing, then runs the Chainloader on the plug-in assemblies. Game and ZoneSystem are left to each test. Because of that, the tests repeat the setup in scattered ways. Some helpers add "_GameMain" with Game, another adds "_Game" with a null guard, the crafting window tests wrap World.Start just to add a ZoneSystem, and a cooking test adds one because crafting reads the world's keys. I'll create Game and ZoneSystem in the same guarded way as the other singletons, before the Chainloader runs, so plug-ins see a complete world while they load. The null checks matter because World.Start may run more than once against objects that still exist.

After that, every test-side creation of Game or ZoneSystem should go, or the tests would end up with duplicate components. The CraftingWindowTests Start wrapper can go as well, with its callers using World.Start directly. Components the game doesn't always have, such as InventoryGui and Hud, stay per test. I also need to check the disabled-mods popup assertion. It should tolerate other test plug-ins being listed beside Auto Fermenter, so it should probably match a pattern rather than a fixed prefix. The existing tests, run unchanged apart from the removed setup, should show that World.Start alone is enough.